In SplashManager, the field that drives the splash camera's fade to black is named `temp`, which says nothing about its job. It should be renamed so the fade logic in Update reads clearly, with the splash behaving exactly as before.

In Update, while `_isActive` is set, the `temp` field starts at 1 and drops by `Time.deltaTime * speed` each frame. That value goes into all three colour channels of `SplashCamera.backgroundColor`, so it fades the background from white to black. Once it goes below 0, the splash turns inactive and `LogoLorvizo` is enabled. The field is the brightness of the background, but the name `temp` hides that. A reader has to trace the Color constructor to work out what it is.

I'm renaming it to `brightness` everywhere it appears: the declaration, the decrement, the colour assignment, the `< 0` check, and the comment above them. I'll keep the comment, since it still explains the timing. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. Behaviour does not change, so a test only needs to confirm the fade still runs and the logo still appears.